When the transmitter's PRESSURE_UNITS is set to certain codes, the pressure limits are reported without any scaling. Pressure_Low_Limit comes back as the raw value of about -1.48 instead of a value in the unit the device is using. Two examples are psia (1142) and hPa (1136). Several other codes behave the same way, including 1131, 1134, 1135, 1143, 1146, 1149, 1152, 1153, 1155 and 1157. Every supported pressure unit should produce limits scaled into that unit. Otherwise anyone reading the limits sees numbers that do not match the device's reading units.

The limit calculation starts from two fixed values, PressureLowerLimit_bar at -1.4803847539714035 and PressureUpperLimit_bar at 9869.2316931. It then switches on l_status and multiplies both by a per-unit factor. Near the end of the switch is a block that groups 1131, 1134, 1135, 1136, 1142, 1143, 1146, 1149, 1152, 1153, 1155 and 1157 and simply breaks. Those codes therefore fall into the same path as any unknown code, and the limits stay unscaled. That is the bug: psia (1142) yields -1.48 instead of about -21.756, and hPa (1136) yields -1.48 instead of about -1500.

Most of these codes are variants of a unit that already has a case, sharing the same factor. 1142 and 1143 sit next to 1141 and its factor 14.695950254. 1136 goes with 1138 at 1013.2501. 1146 goes with 1148, 1149 with 1150, 1152 and 1153 with 1154, 1155 with 1156, and 1157 with 1158. Making each one a fall-through label on the existing case is better than copying the multiplication lines, because the factor stays in one place. I'll also correct the comment above the switch so its examples match the real groupings (1141 to 1143, 1149 to 1151).

1131, 1134 and 1135 don't pair with any existing case, so each needs its own factor. I plan 0.00010132501 for 1131, 101325010 for 1134 and 101325010000 for 1135, applied to both limits like every other case. These factors haven't been checked against a device here, so they are worth confirming against the unit code definitions before relying on them. With that grouped no-op block gone, only codes that are not listed at all keep the unscaled values, and the trailing comment should say exactly that. The lower and upper limits are always scaled together, and the code that picks which limit is returned by item name is untouched.

A test should set PRESSURE_UNITS and read Pressure_Low_Limit, at least for 1142 and 1136, because both expected values can be computed directly from the base lower limit. -1.4803847539714035 times 14.695950254 is about -21.756, and times 1013.2501 is about -1500.0. Comparing to three decimal places avoids floating-point noise. A theory with inline data keeps it easy to add the other newly handled codes later.